Reading a nullable enum from a database value throws when the stored numeric type differs from the enum's underlying type, for example an int column read into a byte-backed enum. It should return the enum value when defined, and null when undefined or null.

Today the nullable enum reader gets a TStruct? via GetNullableStructValue and passes the raw structValue.Value to Enum.IsDefined(typeof(TEnum), …) before converting. Enum.IsDefined expects an integral value whose type matches the enum's underlying type exactly. If TStruct is int and TEnum is backed by byte, short or long, it throws an ArgumentException instead of answering true or false. The "undefined becomes null" rule then breaks whenever the column type and the enum's base type disagree.

My fix is to convert first with GetStructValueAsEnumValue<TStruct, TEnum> and then ask Enum.IsDefined about the TEnum value, which it accepts for any underlying type. I am assuming that conversion does not throw for an undefined number and just produces an out-of-range enum value; I still need to confirm that. I also need to check what it does when the number does not fit the underlying type. A null input still returns null early. Flags combinations still count as undefined and become null, the same as today. Tests should cover a mismatched underlying type with a defined value (returns the enum), with an undefined value (returns null), and a null input (returns null).